The free-ads helper misbehaves once the game world is torn down and started again, as happens on a host reset. Afterwards no working helper exists, so ads stop, and the old, destroyed one still receives popup, table, logout, VIP and parameter events. Separately, the pause between interstitials does not honour the server's FREE_ADS_DELAY, so another ad can come almost at once. After a reset, a fresh helper should come up and take those events on its own. After each ad, the next one should wait the configured delay.

Today the helper is created in a static constructor. It builds a GameObject named "FreeAdsHelper", adds the component, marks it DontDestroyOnLoad and stores it in the public static field Instance. A static constructor runs once per type. When a host reset destroys the whole world, Instance becomes a destroyed Unity object and nothing ever makes a new one. Meanwhile the helper subscribes to SmartfoxParameterManager's UpdateParameterHandler, the popup manager's show and hide handlers, the table join and leave handlers, the logout handler and the account's VipStatusUpdateHandler. It never unsubscribes. Those managers probably outlive the kept object, so they keep calling into the dead component.

I will make Instance a property over a private field. It creates the GameObject whenever the field is null, and Unity's null test is true for a destroyed object, so first use after a reset builds a new helper. The other choice is to reset the field from the reset code. That would tie the helper to the host, and lazy creation fixes it locally. I will add an OnDestroy that takes off every handler the helper adds, one for one, so the old instance stops reacting. Anything that set Instance from outside can no longer do so. The field was public, so callers need a quick check, though probably only reads exist.

The ad pause calls ResetTimer and then StartTimer(0) right after ShowAds. Judging by the outcome, the zero probably overrides the configured length and leaves no real pause. The call without an argument uses the timer's Delay, which I take to come from FREE_ADS_DELAY, so I will use that and note it in the comment. The pause still starts when the ad is shown, not when it is closed.

Tests should cover three things. With FREE_ADS_DELAY set, a second interstitial must not show before the delay has passed and may show after it. After a world restart, Instance must be a new, live object, and one popup or table event must reach only that new object. The parameter change that triggers setup must also still set up ads once on the fresh instance.